Typing in any location autocomplete box always requests suggestions for the destination point, even when the user is entering the pickup location. Choosing a suggestion also has no effect on the trip. Each box should drive suggestions for its own location, and picking a suggestion should set that location, so routes can actually be built.

Right now RadAutoCompleteBox_SearchTextChanged reads SearchText from the sender and, when it is not empty, calls ViewModel.CallAutocompleteApi with LocationWayTypeEnum.DestinationPoint hard-coded. Every box therefore feeds destination suggestions. The code-behind has no SelectionChanged handler, so a chosen suggestion never reaches the view model. Instead of adding a name check in the code-behind, I'm moving the decision into the view model. SearchTextChangedCommand and LocationSelectionChangedCommand each get the box itself. The view model picks pickup or destination from the box's name and skips empty text, so that logic can be tested there. The commands, the name-based mapping and the XAML wiring of SelectionChanged all still need doing.

Once selection sets locations, canExecuteCalculateRoute can change. Its setter should therefore call FindRouteCommand.RaiseCanExecuteChanged, or the route button stays stale. Tests should pin down several cases. Empty search text makes no API call. The pickup box maps to the pickup type and the destination box to DestinationPoint. Selecting suggestions for both ends enables FindRouteCommand. A box with an unknown name probably should do nothing.